SuperInputField's code is hard to read. The keyboard check in Update compares a bool to true, and the delayed focus handler is named onPointerDown. That name reads like the pointer event itself, not a deferred step. Tidy both so the intent is clear, with no change in behavior.

Update invokes m_TabDone every frame while the field is focused, m_Keyboard is non-null, and m_Keyboard.done is true. Writing done==true adds nothing, so I'll test the bool directly and space the != operator. The condition is the same as before, so onTabDone still fires every frame while the keyboard stays done. The pointer-down handler clears isOnDrag and schedules a private method through Invoke(nameof(...), 0.1f). That method is called onPointerDown, which differs from the Unity OnPointerDown override only by case. That invites confusion, and someone could easily mistake the callback for the handler. I'll rename it DelayedPointerDown, which says what it is and follows PascalCase.

Because Invoke takes a string, the nameof reference must change together with the method name, or the code will not compile. The method is private, so outside callers are unlikely, but I should probably search for any other string-based Invoke or CancelInvoke that uses the old name. A test should confirm that a press with no drag still focuses after 0.1 s and a drag in that window still cancels.